For SearchPlus replies, the contacts list reports a Count that does not match what can be read from it. Count adds up every EntryAdd node, but in SearchPlus mode each entry is one contact when read by index. Callers that loop up to Count therefore get the wrong number of contacts. Count should give one contact per entry for SearchPlus replies and keep today's behaviour for ordinary replies. Building the list from a reply must also still work now that the error handler reports the new result codes.

Right now `Count` finds the entries node and returns the starting result if that node is missing. Otherwise it walks every entry and adds up its EntryAdd nodes. That is correct for a normal reply, where one entry with three EntryAdds means three contacts. In SearchPlus mode the indexer reads one contact per Entry, so for any entry with more than one EntryAdd, `Count` is larger than what the indexer can reach. The fix is to check `_bPlus` right after the null check and return the number of `Entry` children in that case. I prefer this over putting a mode test inside the loop because the early return keeps the two counting rules clearly apart. The missing-node case still returns the same value in both modes, since the null check comes first. I will add a sentence to the doc comment about SearchPlus.

Separately, `ErrorHandler.HandleError` now returns `errCode`, so `ENewContacts` has to test for `eNoErrors` instead of `enErrorResult.erOk`, and its summary should name the new value. Other callers that compare against the old enum probably need the same change and still need a look. Tests should cover three things: a SearchPlus reply with several EntryAdds in one entry counts as one contact, a plain reply still counts every EntryAdd, and an error reply yields null.